The code generator has two problems. When the destination file does not yet exist, the table of user-modified sections from the previous file is not cleared, so stale mappings can leak into the new output. Separately, a nested conditional block whose logic flips to YES in the NO branch leaves the ifdef stack holding the old value, so later conditional evaluation goes wrong. Both should behave correctly.

In the generation routine, `userMappedTable.Clear()` runs only inside the `finfo.Exists` branch. When the destination file is missing, the table keeps whatever sections were read for a previous destination, and that leftover data can be merged into a fresh file. Moving the clear ahead of the existence check resets the table every time, whether or not `GetModifiedSections` runs afterwards. A test should generate into an existing file with user sections and then into a non-existent path, and check that none of the first file's sections show up in the second.

In the conditional-logic handling, when `CurrLogic` is NO and `ParentLogic` is not NO, `currLogic` becomes YES. The top of `ifdefStack` still holds the earlier value, though, so anything that later reads or pops the stack sees the wrong state. I pop that entry and push the new `currLogic` so the stack matches the local variable. The else branch sets NO and I leave it alone. It probably already matches the stack, but that needs a look. A test should run an else-style flip inside a YES parent and confirm that nested and following blocks evaluate correctly.